Looking up the collective finance account for a debtor or creditor fails when the group's SamleFinansNr is NULL in the database, and possibly when the column is not stored as text. Instead of falling back to the error account, as happens when no group row exists, the lookup breaks. This affects all four lookups: debtor and creditor, each by record and by group id. A group with no collective account should fall back to the error account. A group with an account should keep returning that account.

Each of the four lookups loads the group row through get_debitor_group or get_creditor_group. When a row comes back, it casts Rows[0]["SamleFinansNr"] straight to string. After that, String.IsNullOrEmpty sends an empty result to db_finance_accounts_func.get_error_account. The fallback is meant to cover both a missing group row and an empty account number. The direct cast breaks that design. A NULL cell arrives as DBNull.Value, and casting it to string throws an InvalidCastException. A cell whose column type is not string would throw the same way. So the NULL-account case never reaches the fallback.

I'll replace the cast with ToString() on the cell. DBNull.Value.ToString() gives an empty string, so NULL now goes through the existing IsNullOrEmpty branch. A real string value stays the same. If the column turns out to be numeric, I'd get its text form rather than an exception, which is probably still a usable account number. I considered using "as string", but it would quietly turn a non-string value into null and send a valid account to the error account. Field<string> would still throw on a type mismatch. ToString() keeps the fallback logic untouched. The same pattern lives in the other DAL lookups for debtor and creditor groups, and those need the same fix so the behaviour matches.

Tests should cover four cases for each lookup. A group row with NULL SamleFinansNr returns the error account. A group row with an empty string returns the error account. A group row with a value returns that value unchanged. No group row at all still returns the error account, as it does today.